The menu entry scripts keep their "this entry is currently highlighted" state in a private bool named `tool`. That name says nothing about what the flag means, so the selection logic is hard to read and easy to misuse. Rename it across the menu scripts to something that plainly means "selected". Behaviour must stay exactly the same.

In back_to_2_VS, the private bool `tool` starts false in Start, next to the grey colour. Update reacts to the Jump button only while it is true: it plays sound 4, clears the flag and starts the kettei coroutine. sentaku plays the cursor sound only when the flag was false, then turns the colour white and sets the flag. nosentaku greys the entry and clears the flag. So the flag means nothing other than "this entry is selected", and `tool` hides that. The same pattern is copied into giveup, back_to_mugen, back_to_1, back_to_2 and To_naninani, and To_naninani even needs a summary comment to explain what `tool` is.

I will rename the field to `selected` everywhere it is used. The field is private, so no other script or serialized reference depends on the name. I am not restructuring anything, such as pulling the shared pattern into a base class, because this is meant to be a pure rename. To_naninani starting with the flag true should stay as it is. Comments that mention `tool` need rewording too. A check should confirm that the Jump gating, the once-only cursor sound and the colour changes behave exactly as before.